Once one test has finished the friend tutorial, every later test in the same process starts with the tutorial already marked done, even though its save data is new. Each test should start with the tutorial unfinished, the way a fresh install does. Otherwise a test that expects the tutorial over the friend top page breaks, or passes, depending on which tests ran before it.

The teardown in GameTest already undoes global state that a test leaves behind. It clears the pause bits with PauseManager.SetPause(false), resets EngineHost, disposes the server and deletes the data directory. FriendTutorial keeps its done flag in a private static field, m_IsFinish. That flag is read once from the save data, so deleting the save data does nothing to the value already held in memory. The Friends test now goes back to the friend top page and closes the tutorial's announcement on the first visit. Any test that runs after it would probably find the flag still true and never see the tutorial.

FriendTutorial probably has no public way to reset the flag, so I clear the private static through reflection with NonPublic | Static binding. I do it in the teardown, next to the pause reset and before the save data is removed. A test should confirm that each test sees the tutorial on its first visit to the friend page, whatever order the tests run in.